Setting Cc or Subject on a contact record writes the value into the first slot of the record's stored values, not into that field's own slot. The values saved to the database come out wrong or overwrite another field. Each property should store its value under its own field.

Right now the Cc and Subject setters both truncate the incoming string to 250 characters and keep it in their backing fields. Then each writes it to m_Values[0]. That slot almost certainly belongs to whichever field has the first position in ContactFields, so setting one of these clobbers it. Setting both leaves only the later value there. Their own slots stay stale. This looks like a copy-paste slip. Each property already declares its field through DbFieldInfo(FieldType=ContactFields.X). The natural fix is to index by casting that same enum member, (int)ContactFields.Cc and (int)ContactFields.Subject, not by hard-coding other numbers that would drift if the enum order changes.

I still need to check the other setters in this class, such as HoldTime and further down, for the same literal index. I also need to confirm that m_Values is sized to cover every ContactFields value. A test should set Cc and Subject to distinct strings, including one over 250 characters, and check that each truncated value lands in its own slot while slot 0 is untouched.